The bulk email status gadget has a private field whose name is misspelled ("Poulated" instead of "Populated"). The typo makes the re-entry guard in the populate logic harder to read and search for, and it looks careless to anyone maintaining the dashboard gadgets. The field should be spelled correctly everywhere it appears, with no change in behaviour.

In ctrlBulkEmailStatusGadget, the populate override uses a private bool, m_FiltersPoulated, as a re-entry guard. It returns early if the flag is set and sets it before calling base.OnPopulate(). It clears the flag in the catch block before rethrowing a failed server call, on the early return after a matching filter's SelectedIndex is chosen, and at the end after falling back to SelectedIndex 0. The only problem is the misspelled name. I rename it to m_FiltersPopulated at the declaration and at every read and write, and I leave the control flow alone. The guard's purpose is not re-entry in general but one specific case: setting SelectedIndex can trigger another populate. Each reset point has to stay exactly where it is, or a later populate could be blocked for good.

The field is private, so the rename is probably limited to this partial class. A designer or other partial file for the same class could still reference it, and I need to check that before building. Other files may carry the same misspelling, which is worth a search. No behavioural test is needed. The build succeeding, and any existing populate tests passing unchanged, is what confirms the rename is complete.